In the recurrence property generators, several local variables and lambda parameters have names that say nothing about what they hold. Examples are `time2` for a count of minutes since 1601 and `current1` for the running write offset while children are serialised. This makes the blob-building code harder to read and check against the binary format. I want these names to describe their contents, so the code reads clearly. The bytes written and the offsets returned must not change.

In this file, the deleted-instance and modified-instance loops convert each `DateTime` into a file time. They then turn that into whole minutes since 1601 and append the four bytes from `BitConverter.GetBytes`. The intermediate int is called `time2`, which hides that it is a minute count, even though the comment just above explains that 1601-01-02 becomes 1440. I will rename it `minutes` in both loops. Several `RecurPart` subclasses share a `Get` override that folds `_children` with `Aggregate`. The fold threads the current write position through each `child.Get(buffer, current1)` call, and `current1` is an opaque name for it. Calling it `position` matches the comment about children packed back to back.

The renames must stay local, and the same patterns need updating in the related generator. There, `rule2` is the per-rule flag, where only the last adjustment rule carries `tzRule`, so `ruleFlag` fits. `newStart2` is the first of the month, `_n` is the BySetPosition value, and the same `Aggregate` lambda appears there too. I could pull the repeated `Aggregate` body into a shared base helper or a loop. That would change structure across many classes, though, and I want a pure naming pass with no risk of changing the layout.

Behaviour has to stay identical. The `(int)` truncation of `TotalMinutes` stays, as do the `short` casts on flags and the fact that `Get` returns `Size` and not the aggregated offset. Tests should pin the exact bytes of a recurrence blob with deleted and modified instances, and the offsets produced by nested children. If existing golden-byte tests cover these paths, they should pass unchanged.